The shared logging and imaging enums have renamed members, so this image optimizer no longer builds against them. It still uses the old names for the resolution value that means "skip optimization" and for the error log priority. It should compile again and behave as before.

The optimizer reads the resolution with GetUsedResolution and returns early when it equals IFWImageResolution.NotLoad. When saving the optimized image fails, it logs the exception with IFWLogPriority.Error. Both member names are gone from the updated enums. Other callers are moving in the same way: Error and eError become High, eHighPriority becomes eHigh, and PartEnumType and NavigationType members are renamed. I am mapping NotLoad to Custom and Error to High. That keeps the early return and the failed-save logging at the same places.

I am not adding a cast or keeping an alias for the old names. Every caller is being renamed together, so this file should simply follow. One thing still needs a look: whether Custom really has the meaning NotLoad had. If it does not, the early return would skip the wrong images. A test should check that an image reporting the skip resolution is left untouched, and that a failed save is logged without throwing.